The integration tests for the meeting page miss several paths that users actually take. The voting test builds its bar chart directly, so it never checks that the vote-result template from the main menu works, or that its vote counters update. Rating sessions with a countdown are not tested at all. Nothing checks that a unit's online status reaches its seat, or that name cards are sent when the host connects. The tests should cover these paths, so that regressions in the template, rating mode, unit status and connect-time name cards are caught.

The test class drives the real main form and drawing page against a fake host. Three tests click a main-menu item by searching every drop-down item for the text of a language key. Each repeats the same long `MainMenuStrip` query, and `SeatOf` turns `GraphicsList` into a sequence with `Enumerable.Range`. I want two small private helpers: one that clicks a menu item by language key, and one that returns the page objects as a list. The existing callers, including `SeatOf`, should use them. That makes the new template test short, and the old call sites behave exactly as before.

The voting test now creates a `DrawHistogram` through its constructor and adds it to the page. That skips the step where a user places the vote-result template, which probably creates the chart together with its labels and counter texts. I'll switch to project mode and click `main_form_tool_template`. I'll answer the modal dialog by setting both combo boxes to index 0, press at 20,20 and return to user mode. Then I'll find the single `DrawHistogram` on the page, and the `DynamicText` whose `subType` field is "反对票数". I read the field by reflection, the same way the speaker test sets `mainType`. I'm assuming that index 0 in both combo boxes picks the vote template. I still need to check the dialog's item order, because a different choice would mean no histogram appears, and `Single` would fail with a confusing error.

With one vote each for the first and third options, the chart already waits for `one == 1 && three == 1`. I'll also assert that the disagree counter's `text` is "1". That ties the template's counters to the vote result, and not only the chart. The remaining assertions in that test stay as they are.

The election countdown test should become a theory over election and rating. Each case gets its expected vote-mode frame, "0005002002FCFC" or "0005002003FCFC". Writing the frames as literals keeps both cases in one form, instead of comparing against `ProtocolAssembly.ElectionMode` for one case only. The election frame probably equals that constant, and a quick check would confirm it. The countdown behaviour, the single `CmdCheckVoting` after expiry, `IsQuit`, and the stored mode matching the kind apply the same way to both.

In the fault-buzzer test, after the fault clears I'll call `host.SetOnline(2, true)` and wait for `seat.isonline`. That covers online status on the same connection that already carries faults and volume levels, so the test name should change to say so. `SetOnline` is probably already in the fake host. If it isn't, it needs adding.

The name-card test currently connects before the seat exists, so any name cards sent on connect would have nothing to include. I'll delete `permission.ini`, create seat 6 as "Ann" with position "Chair", and only then connect. The test then waits for the `UpdateNameOffice` frame built from "0006" and the GBK-encoded name and position. The later menu action sends the same card again, so the final check becomes that exactly two copies of that frame have been sent. That shows the menu path sends its own card and doesn't just rely on the one sent at connect time. The test should pin down the card is sent once on connect and once more from the menu. The permissions part stays unchanged.